Renaming a folder right after creating a new one in the contacts tree needs coverage. After making "Zeta" and then renaming to "Alpha", the tree should list just "Alpha" and the two result folders. No stale or duplicate entry should remain, so the tree matches what is stored.

The folder tests already drive Form1 through Ui.Click on the handlers. FolderName supplies the name a dialog asks for, and Ui.AnswerMessages confirms prompts with OK. Folders(main) reads back what the tree holds. Nothing checks the sequence of nouveauDossier_Click followed at once by renommerDossier_Click. The rename probably acts on the folder just created and selected. If the tree refresh removes the wrong node or adds one without taking out the old one, "Zeta" could linger next to "Alpha". A result folder could also go missing.

I'll add a test on a fresh mdb that creates "Zeta" and then renames it to "Alpha". It then asserts the sorted folder set is exactly "Alpha", "RésultatCapture", "RésultatRecherche". Sorting keeps the check free of tree order. Listing the result folders shows that only the renamed node changed. The test closes the main form at the end, as the other folder tests do.